Several UI scripts use misspelled or misleading field and local names. Examples are a misspelled "instructions" flag in the main menu, "factor" names that actually hold pixel sizes, and vague names like rect2 or v1. These make the layout and menu code harder to read. The names should say what each value is, with no change in behaviour.

In the main menu script the private flag showInstuctionsBeforeScene is misspelled. It is set to true when a level button is clicked and the player is not yet experienced, and it is checked in the clicked-level branch to decide whether to show the instructions before loading. I'm correcting it to showInstructionsBeforeScene. The field is private, so every reference sits inside this class: the declaration, the check, and the assignment. Nothing outside should break. I'm leaving the "InstuctionsImg" GameObject lookup in Instructions alone, because that string has to match the object name in the scene, and renaming it here alone could make the Find fail.

The same readability pass covers the sibling scripts. Screen_heightfactor becomes instructionsHeight. The torque indicator's screenWidthFactor becomes torqueIndicatorWidth. The loader's deltat and screen become frameTime and frame. In Score, rect, rect2, v and v1 get names that say which inset or offset they hold. No test should change. A compile plus a quick check of the menu-to-instructions flow and the layouts is enough to confirm behaviour stays the same.